The test helper that places a big craftable in the shed and returns its shelf record does not reliably find the record for what it just placed. Customer and checkout tests rely on placing both a cash register and a shelf this way, so the helper must return the right record every time.

Right now the helper takes the instance ids from Store.GetPlacedShelves for the shed, tries "place" on a grid of tiles, and after each try returns the first placed shelf whose id was not there before. So success depends entirely on the store's query. If that query leaves out some kinds, probably the cash register, or is not yet up to date right after placement, the helper keeps trying tiles and ends in the "no free tile" exception even though the object went down.

I'd rather judge success from the game itself. I count Shed.objects before the loop, and after each "place" a higher count means this tile took the item. Then I read the saved record straight from Save.Current.Shelves, matching the shed's name and the exact TileX and TileY. I use Last so that an older record left at the same tile by an earlier test does not hide the new one. A tile that is already taken leaves the count unchanged, so the loop moves on. A test should place a register and then a shelf in the same shed and get both records back.